In the download test's fake tracker handler, the Latin-1 encoding is fetched by code page twice in a row, once to build the compact peer entry and once to encode the announce reply. This repetition makes the handler noisier to read. It should be tidied with no change to behaviour.

Right now the announce handler calls Encoding.GetEncoding(28591) twice. The first call turns the six peer bytes into a string: 127.0.0.1 followed by the port split into its high and low byte. The second call encodes the bencoded dictionary "d8:intervali60e5:peers6:…e" back into bytes. Using Latin-1 both times is what makes this work, because it maps every byte 0–255 to a single character and back. That keeps the 6-byte peer blob intact inside the string concatenation, so the "6:" length prefix stays correct.

I plan to get the encoding once into a local named latin and use it for both conversions. That makes it plain that the same lossless code page is involved on both sides. I'm keeping it local and not making it a shared field, because only this handler needs it. The reply bytes do not change, so the existing download test should pass as it does now. No other code needs updating for this.